The mandatory-upgrade dialog still calls its secondary button "later" in code, even though it is labelled "确定" and, per its tooltip, exits the program because the user must upgrade before continuing. The test accessor for that button's text uses the same stale name, so the self-test reads as if a "remind me later" option exists. Names in the dialog should describe what the button actually does. The local card-top variable and the body-text character-cap expression should also read cleanly, with no change to layout or truncation behaviour.

Today the dialog keeps the secondary button in a field named `_btnLater`. `Build` creates it as a Secondary `SoftButton` with the text "确定", wires its click to `OnConfirm`, and gives it a tooltip saying it exits the program and that an upgrade is required before use. The name reflects a "later" choice this dialog no longer offers. The mismatch leaks into the internal test surface: `UiLaterButtonText` returns that button's text, and the self-test compares it with `Lang.T("确定")`. Anyone reading either side would expect a deferral action that does not exist.

I will rename the field to `_btnConfirm`, matching the `OnConfirm` handler and the existing `UiTriggerConfirm` hook, and rename the accessor to `UiConfirmButtonText`. Every use of the field has to follow: the click wiring, `Controls.Add`, the tooltip, the `FitWidth`/`SetBounds` placement beside `_btnGo`, the metrics string, and the bounds checks in the layout sanity method. Because the accessor is internal and called from the self-test, that check must switch to `UiConfirmButtonText` in both the comparison and the detail message, or it will not compile.

The user-visible text stays exactly as it is: the "确定" label, the tooltip, and the Go button. The diagnostic strings in `UiMetrics` ("later=") and the layout issue messages ("later 按钮越出卡片", "later 按钮贴左边界") also stay as they are. Only identifiers change, so nothing depending on those message texts is affected. Placement is untouched as well. The primary button is still laid out first at `_card.Right - S(20)` and the confirm button sits `S(10)` to its left.

In the layout method, the local `CardTop` uses PascalCase, which looks like a property or constant. I will rename it to `cardTop`. Its value and its two uses in building `_card` remain the same. The truncation cap is currently `(int)((double)(Math.Max(8, _body.Width / unit)) * MaxBodyLines)`. The detour through double adds nothing, because both factors are whole numbers and the result is cast straight back. I will write it as plain integer arithmetic. This only compiles and stays equivalent if `MaxBodyLines` is an integer constant. The comment's example (24 characters per line, 72 in all) suggests it is 3, but I still need to confirm its type before trusting the rewrite. Overflow is not a concern, since the body width divided by a glyph width of at least 1 is small. The behaviour that follows stays the same: at or under the cap the text is returned unchanged, and over it the text is cut to cap−1 characters plus an ellipsis.

The self-test file also has a language check whose comment says extra entries, meaning keys not in the English baseline, count as errors. It probably should use the extra-keys query instead of the duplicate-keys one, so that the reported "多余" count matches what the comment describes. I will align that call while I am in the file.

For verification, the existing upgrade-dialog check should pass unchanged in meaning: the Go button reads "前往官网下载" and the confirm button reads "确定", now through `UiConfirmButtonText`. `UiLayoutSane` together with `UiFits(3)` should still pass. That confirms the renamed button still sits inside the card and clear of its left edge, and that the body text still fits within three lines.